The test helper that answers file dialogs is fragile. It only types a path and presses Open or Save. It does nothing about a message box the dialog raises, and if the dialog rejects the path the test hangs on a dialog nobody closes. Its timer also keeps running until some dialog appears, so it can answer a dialog meant for a later step. The league tests carry their own copy of this logic, so the two have drifted apart. The standalone tests also leave tournament files from earlier runs on disk. Dialog answering should be tied to the action that opens the dialog, should never hang, and each run should start clean.

Today `Dialogs.ChooseFile(path)` starts a timer. On each tick it looks through the open forms for one that has a drop-down combo box and an Open or Save button. When it finds one, it stops the timer, sets the text and clicks. In the standalone tests this runs before the call that opens the dialog, such as `loadPickLg`, `loadLoadTM` or `loadLoadGame` as its own step, or `loadExhibition` in the same step. If no dialog ever appears, the timer is never stopped and may fire on some later, unrelated dialog. Message boxes are ignored. If the dialog refuses the path and stays open, nothing presses anything again, and the modal dialog blocks the test. `LeagueTests.WithDialog` already handles more of this: it matches forms by type name (`DialogForm`, `MessageBoxForm`), closes message boxes, and stops its timer in a Finally around the action. But it types the path and presses Open on every tick, so a refused path would probably be retyped endlessly. It also cannot answer a Save dialog.

I want one helper, `Dialogs.Answer(path, action)`, that runs the action itself and stops the timer in a Finally. That scopes the answering to exactly that action. It closes any `MessageBoxForm`. On the first sight of a `DialogForm` it types the path and presses Open or Save. If that same dialog, or another one, is still there on a later tick, it presses Cancel instead. That turns a refused path into a cancelled dialog rather than a hang. I queue the click with `BeginInvoke` rather than calling it inside the tick. A message box raised by the click then opens after the tick returns, and the timer keeps ticking and can close it. `WithDialog` then collapses to `Capture` around `Dialogs.Answer`.

In the standalone tests, the two-step pattern of choosing the file and then running the command becomes a single step. I'll add a small `Picked(path, command)` that wraps `g_webUI.Execute` in `Answer`. `MakerSteps` and O3 can use it. `Exhibition` and O5 call `Answer` directly around the main-menu calls. Since the timer is now bounded by the action, a dialog that a step doesn't open can no longer be answered by accident.

The `League` fixture creates the O12 league, but the tests write tournaments like O3 into the tournaments folder and nothing removes them. A leftover `.trn` from an earlier run probably changes what making a tournament of the same name does, for example by raising an overwrite prompt. So before `NewLeague("O12")` I delete every `O*.trn` in the app's disk tournaments folder. That way each run starts from the same state.

The tests should pin down several things. O3 makes and then reopens a saved tournament and still lands on the tournamentmaker page with the region-1 return. The maker steps still pick the league save. Exhibition and the linked-league export in O5 still load through the dialog. The league tests that go through `WithDialog` should behave as before, now with the shared timer logic.